The file-system helpers assume Windows paths. When a folder path lacks a trailing separator, they append a hard-coded backslash. On Linux or macOS that produces paths that do not work. Listing a folder's files and splitting a path into its parts should behave correctly on every platform.

Two places normalize a folder path before using it, and both do it with a literal backslash. One builds a path for Directory.GetFiles, and the other builds diagPath before splitting it. On Unix the path never ends with a backslash, so a backslash gets appended. GetFiles then receives a directory name with a stray backslash in it. The diagPath case is worse: it appends a backslash but then splits on Path.DirectorySeparatorChar, so the two steps disagree. I'll use Path.DirectorySeparatorChar for both the EndsWith check and the append. That keeps the behavior on Windows exactly as it is and makes the split consistent.

Path.AltDirectorySeparatorChar is an edge case. A Windows path ending in '/' still gets an extra separator, which is probably harmless. Other hard-coded backslashes elsewhere in the file still need a look. A test should call GetFiles on a temp folder without a trailing separator, on Unix, and check that it returns the files.